The Rhode Island landing-table topic model is hard to read: topic constants and nested topic classes have names that are unclear or don't follow one pattern. Rename them readably and consistently so the topic list can be maintained, with no change in behaviour.

Today the nested topic for the rebuild credit is the sealed partial class RebuildCredit, which derives from Rhode_IslandTopic. Its doc comment names it Rhode_IslandTopic.RI_REBUILDCREDIT. Around it, the topic constants are being renamed with a TOPIC_ prefix. The section collectors are moving from unclear fields such as dwyu to those named constants. The historic production recapture class is gaining a Topic suffix, so I rename this class to RebuildCreditTopic to match. I am not picking names for the classes as a group: MilitarySpouseTopic is going the other way, to MilitarySpouse. The doc comment and the method attributes stay exactly as they are.

Because the class is partial, every other partial declaration of RebuildCredit has to be renamed too. Otherwise C# quietly treats them as two separate classes, and members end up split between them. Anything that constructs or refers to the class also needs updating, probably the static setup that assigns the rebuild-credit topic constant. I still need to check where that happens.

A test should check that the rebuild-credit topic constant is an instance of the renamed class. It should also check that the section containers still list the same topics, in the same order, as before.